Vertical paging in the page scroll view is broken. Pages between the first and last snap to the wrong places, an upward flick goes back a page instead of forward, and the current page is not always remembered after a page change, so later flicks start from a stale page. Vertical paging should behave like a normal top-to-bottom pager.

In vertical mode the page-position table sets page 0 to 1.0 and the last page to 0.0. The middle pages, though, get posStep * i, which rises with the index while the ends fall. With more than two pages the targets are out of order, so snapping jumps back and forth. The fix keeps the same step but counts down from the top with 1.0 - posStep * i, so positions fall steadily from 1 to 0. Probably posStep is 1/(nSize-1), so the middle values meet the fixed ends evenly, but I should check that.

The flick test is also reversed. A positive delta.y means the finger moved up, which pushes the content up and shows the page below. So delta.y > FAST_MOVE_SPEED should go forward (tempIndex++), and delta.y < -FAST_MOVE_SPEED should go back. The existing bounds checks stay as they are.

In the page-change path, the Lua callback fires with the new index, but m_nowPage is never updated there. I set it after the callback, so the next flick starts from the right page.

Tests should pin down that vertical positions fall strictly from 1 to 0, that an upward fast flick moves forward, and that two flicks in a row step twice.